The host's slide command accepts a NAME#N form that picks the Nth slider of a shared name. Nothing seems to need it, and it makes Slide harder to read than it should be. Slide should take a plain slider name and act on the first shown slider with that name.

Today Slide splits the name at its last '#'. If the rest parses as an integer, that becomes an index N. It then collects every shown object with that name that has a Slider, bounds-checks N against that list, takes the Nth one and refuses it if it is not interactable. I want one lookup instead: map the shown objects to their Slider components and take the first non-null one whose name matches. A null result or a non-interactable slider still returns false. Component.name is the GameObject's name, so matching on the slider itself is the same test as before.

Edge cases: with duplicate names, the first one in Shown's order now wins, and a non-interactable first match fails without trying the others. A name that really contains '#' and digits is now matched whole rather than split. Tap keeps its NAME#N form, so I should check callers and scripts to make sure none pass '#' to slide. A test should pin down three things: sliding by plain name works, an unknown name returns false, and a non-interactable slider returns false.